The login page no longer builds against the shared stores and helper classes. Across the project, the central store's members and the common helpers (view models, window registry, settings store, API handle, message boxes, logging, config lookup, timing) now have descriptive names. This page still reaches them through the old short names, so the build fails. Even where an old name resolved, one helper name covered logo display, hyperlink creation, pop-ups and message boxes, which made the page hard to follow. The page should compile and behave as before: same validation messages, same login flow, and Escape still closes the app.

Today the page reaches everything through `NorenStores` members with opaque names. `qxq` is the login view model, `qwq` the settings store, `qwd` the API main object, `rds` the window registry with `ryi` and `ryk` for the login window and page, and `rzl` and `rzj` for the popup and web links window. Calls like `UFT_Helper.acma` are overloads that do unrelated things depending on their arguments. The other files in this change already use the descriptive names, for example `NorenStores.NorenWindows.loginPage`, `loginWindowViewModel` and `settingsStore.GetValue`. So this page is now the odd one out and will not compile.

I am updating the call sites rather than adding forwarding properties with the old names on `NorenStores`. Keeping both would leave two spellings for the same object, and the whole point is that a reader can tell what `NorenStores.NorenWindows.loginWindow.ShowLoaderCtrl` does without looking it up. The one-name overload set is the clearest case. Each `acma` call maps by its arguments:
- the image argument goes to `DisplayDataLogo`
- the config string plus text block goes to `CreateCustomHyperLink`
- the null-owner pop-up with only an icon goes to `ShowPopUpMessage`
- the window-owned calls with buttons go to `ShowMessageBox`

I have to match each overload carefully so no call lands on the wrong helper. `acmb` becomes `LogException` and `acme` becomes `ValidateClientCode`.

The settings reads need care. `yav` and `yau` both become `GetValue`, with the default value carrying the type: `false` or `true` for the quick-login, confirm-download and block-flag settings, and an empty string for the stored user id. I should confirm that the generic `GetValue` returns the same types and defaults the old pair did. If it didn't, `QuickLogin` would quietly change default, or `ConfirmDwnld` would stop defaulting to true.

Some other spots are less mechanical:
- The Escape handler currently passes `ExitType.CloseCancel`. The other files now alias `ExitType` from `MilaBex.NorenConstants`, and the name I'm targeting is `CLOSE`. I need to check that this member still leads to a plain close when Escape is pressed on the login page, and not to some other exit path.
- The OTP pop-up's owner moves from `App.fdm` to `App.MainWindow`. That should be the same object, but it is worth a check, since at login time the main window may not exist yet.
- `qwf.rmu` becomes `NorenUFT_Handler.rmu`.
- `rej` becomes `InitStores`.
- `PerfMonitor.uts` becomes `PerfStop`.

Members whose meaning is still unclear, like `pox`, `pnh`, `aiia` and `ahus`, I leave alone. Guessing at new names for them is out of scope.

The order of work in `Page_Loaded` must stay exactly as it is: load settings, then `InitStores`, then build the view only when `pnh` is false. A return visit to the page should still just restore the user id. On a failed `SendLogin`, the reset must still go through the registered login page. It should reach `NorenWindows.loginPage`, which the login window now sets in its constructor. The same applies to hiding the loader through `NorenWindows.loginWindow`.

Other pages, the main window and the startup sequence are being moved over the same way. I still need to search for any remaining uses of the old member names so the whole solution builds.

For testing, a clean build is the first check. Beyond that, a UI or manual test should cover these cases:
- Empty user id, empty password, and user id equal to password each show the right message, owned by the login window.
- With 2FA enabled, a pin of the wrong length or with a numeric value of zero is rejected.
- A failed send re-enables the form and hides the loader.
- Escape closes the app.
- With no stored settings, quick login is off and confirm-download is on.